The helper that sends a light's state to the home-automation server is named after an HTTP PUT, which misrepresents the request it is meant to make. Anyone reading the shooting or light-up code gets the wrong idea of what is sent. The name should match the method used.

Today the static helper HttpPut in Shooting builds a URL from "http://", the "hostname" PlayerPrefs string and "/rest/items/" plus the item name, then logs it. Two places call it. Shooting calls it with "OFF" for the object that was hit, and only when the "Simulate" pref is 0. LightUpRandomly calls it with "ON" inside a try/catch. Sending a command to an item on that REST path is a POST, so the PUT in the name misleads readers.

I'm renaming the method to HttpPost and updating both call sites together so nothing breaks. There are only two callers, so keeping an old-named wrapper isn't worth it. I still need to check that the request the body builds really uses POST, so the new name is accurate. A test should pin down that a hit with Simulate at 0 sends "OFF" for the hit object's name to that URL, that LightUpRandomly sends "ON", and that nothing is sent when Simulate is not 0.